The database migration step copies tables from the old database into the new one: tblFsrmStatus, tblVersionInfo, tblProfileInfo and the rest. It leaves both database connections open whenever any step fails, for example a missing table or a bulk copy timeout. The error is caught, but the connections are only closed on the success path. A failed or retried migration can therefore hold server connections and pool slots until garbage collection. Both connections should always be released when the copy ends, whether it succeeds or fails, and the copy behaviour itself should stay the same.

Right now the copy block creates two SqlConnection objects, one for oldConnectionString and one for connectionStringNew, and opens both. It then runs nine select-and-bulk-copy steps in sequence: tblFsrmStatus, tblVersionInfo, tblProfileInfo, tblPatternInfo, tblTagInfo, tblTemplateInfo, tblOneDriveSensitiveData, tblODErrorInfo and OneDriveServerDetails. Only at the very end does it dispose the last command and reader, close the last copier, and call Close on both connections. All of this sits inside a try whose catch takes any Exception.

The cause is that cleanup lives only at the bottom of the happy path. If Open fails on the second connection, the first is already open and never closed. If ExecuteReader fails because a source table is missing, or WriteToServer throws because a column mismatches or the 2000-second BulkCopyTimeout runs out, control jumps straight to the catch. Both connections are abandoned still open. Nothing in the catch that I can rely on closes them, because the variables are scoped inside the try. With pooling, each failed attempt can strand a pooled connection until finalization, and repeated retries can probably exhaust the pool.

I want the smallest change that guarantees release, so I'll put both connections in stacked using statements around the existing body. A finally block would also work, but it means hoisting the declarations above the try and null-checking each one. Using expresses this directly and still works when the second constructor throws: the first using has already been entered, so its connection gets disposed. The explicit Close calls at the end can stay. Dispose after Close is harmless, and keeping them leaves the success path reading as it did. The catch stays exactly as it is. Exceptions still propagate out of the using blocks into it, only now after the connections are disposed.

I'm deliberately keeping this to the connections. The per-table SqlCommand, SqlDataReader and SqlBulkCopy instances are reassigned each step, and apart from each reader being closed after its copy, only the final ones are explicitly cleaned up. Wrapping each of those is a reasonable follow-up, but it touches all nine repetitions and reshapes the code more than this fix needs. Disposing the connection at least ends any reader still open on it. Whether an abandoned SqlBulkCopy holds anything beyond its connection is worth a look separately.

Behaviour otherwise stays identical. The tables are copied in the same order, with no transaction, appending to whatever the target already holds, as the existing comment says. BatchSize stays at 1000 and the timeout at 2000 seconds. A failure partway through still leaves the new database partially populated. This change does not alter that; it only makes sure the connections don't outlive the attempt. The edit amounts to re-indenting the body inside the new braces, so I need to check that the braces balance and that no statement moves outside the using scope.

A test should force a failure midway, for instance a source database missing tblTagInfo or a destination with a mismatched column. It should then assert that both connections end up closed and the pooled connections are returned. A practical check is running the failing migration more times than the pool's max size allows and confirming later attempts don't stall waiting for a connection. A successful run should also be re-verified to show the same rows land in all nine target tables as before.